The compare test builds a small driver executable whose entry point calls a public static helper, CompareTwoModels, on the test class. Because that helper is a public method sitting directly on the test class, the suite's discovery probably picks it up and runs it as an ordinary test, in process and outside the STA driver it was written for. That creates a spurious, possibly flaky test and opens forms in the runner itself. The helper should run only as the driver's entry point, with the same printed output, and should no longer appear as a test of its own.

Today the test class CompareAndPointCloudTests builds a dynamic assembly named CompareDriver. Its Main method has STAThreadAttribute set and emits a single call to typeof(CompareAndPointCloudTests).GetMethod("CompareTwoModels"), followed by a return. CompareTwoModels creates a fresh test instance and an MDI host form. It writes two STL files, one a square and one the square plus a third facet, opens both, and shows a ModelCompareDocument. It then prints each CompareResultNode's text with a "> " prefix and reports whether more than 1000 grey and more than 1000 blue pixels appear in the view bitmap. The parent test reads those lines from the driver's console output.

The trouble is where the method lives. It is a public static void method with no parameters, declared directly on the test class. Anything that treats public methods of that class as tests, whether the runner's own conventions or a tool that lists methods, probably sees it as a test. Run that way, it executes inside the runner and not on the driver's STA thread, opening forms there. That gives an extra result that means nothing and may fail or hang for reasons unrelated to the compare view.

I cannot simply make the method private or internal. GetMethod with a name and no binding flags finds only public methods, so the lookup would return null. Even with the right flags, a call emitted from a separate dynamic assembly into a non-public member of this assembly would probably fail an access check at run time. Renaming it while leaving it public on the test class would not help either, since discovery would still see it. So I will move the body into a public nested static class, CompareProgram, with a public static Run method. A static class cannot be instantiated and is not the test class, so a runner that looks for test methods on the test type should no longer find it. The method stays public, so the emitted call from the driver remains legal. A nested class can also still reach the private members of the enclosing class that the body uses, such as test.app, test.Open and test.Stl, so the body does not need to change.

The only other edit is the entry point. The emitted call has to be typeof(CompareProgram).GetMethod("Run"). Run must stay the only method with that name on the class and take no parameters, because GetMethod by name alone throws if the name is ambiguous. The emitted IL pushes no arguments, so the signature has to match. The body keeps its order exactly: the using block around the host form, then test.Dispose() after the form is disposed. The printed lines, with the "> " prefix, the node texts and the grey/blue flags, stay byte for byte the same, so the parent test's parsing needs no change.

Edge cases are few. The dynamic module is still saved as CompareDriver.exe with WindowApplication as the entry kind, and STAThread still sits on Main, so the threading context for the forms does not change. The nested class needs to be public inside a public outer class so the type is reachable when the driver resolves the call. I should check that the outer class is public.

For testing, the existing compare test is the main check. It should still print the same result texts and "> grey True" / "> blue True" through the driver. I also want to confirm that the suite's test listing no longer contains an entry for the helper, and that no test named CompareTwoModels or Run runs in process.